This view model hard-codes the day/night brightness codes 9 and 7 in both DayAndNight lists and in the check that picks the current DayNight item. It also compares file types against a bare 2 before building tempfileurl. Sibling view models already name these values and are moving to do so everywhere, so this file has become the odd one out. I want the same behaviour with the meanings written in the code, so a reader can tell which number is daytime and which is night. A variable named reorder should also stop implying that a file delete is a reorder.

Both constructors in this file build DayAndNight from two RadioItems with ID 9 for daytime and 7 for night. Later, if DataModel.State.Brightness equals 9 or 7, DayNight is set to the matching item, and any other value leaves the picker with no selection. Both file-list loaders check `item.file.filetype == 2` and build tempfileurl from fileurl and filepath, turning backslashes into slashes. None of these numbers explains itself. The other view models that share the same day/night picker and file list are being changed to use named brightness values and `(int)FileType.模板`. If this file keeps the literals, the same codes live in two forms and can drift apart.

The fix is to use the same names here. The `(int)` casts stay, because RadioItem.ID, State.Brightness and file.filetype are all compared as integers. I could add a local constant or helper for this file alone, but that would be a third spelling of the same codes, so I use the shared enums. FileType.模板 is already used for exactly this tempfileurl test elsewhere. The brightness names are the ones the sibling view models now use for their DayAndNight lists. The one thing I must confirm is that the Light and Dark values really are 9 and 7 and that FileType.模板 is 2. Otherwise saved brightness values and the device protocol would stop matching, and DayNight would come back null. The comments that still quote 9, 7 and "file type 2" need a look so they agree with the names.

In the delete path, the result of Ws_FileModify with action code 0 is stored in a variable called reorder. That name is misleading, because this call reports a removal, not an order change. I rename it to sent, which is what the flag means: the instruction went out. The toast on failure stays, and so does the list reload with a success report afterwards.

Behaviour should not change at all, so tests should pin it down. A brightness of 9 should select the Daytime item, 7 the Night item, and any other value should leave DayNight unset. A file with filetype 2 should get a tempfileurl built from fileurl and filepath with forward slashes, and any other type should not. A delete whose Ws_FileModify call fails should still show the Languaue_SendInstructionFailed toast.